The finance screen lists income and expenditure, but transfer money doesn't appear anywhere. Clubs now buy the user's players and the user can bid for players at other clubs, yet a sale or purchase leaves no visible line in the accounts. A manager can't tell how much was earned from selling players or spent buying them. The income and expenditure tables should each show a transfer row, so the books explain the club's balance.

FinanceScreen builds its tables from two parallel pieces. One is the static name arrays IncomeRows and ExpenditureRows, which probably double as row labels or translation keys. The other is GetIncome and GetExpenditure, which pull the matching doubles from a BalanceSheet in the same order. Income currently ends at OtherIncome and expenditure at GroundMaintenance. BalanceSheet is gaining TransferIncome and TransferFees, so the screen should show them as well. The cleanest fit is to append a name to each array and the matching field to each getter, at the same index. Folding transfers into OtherIncome is possible, but it would hide exactly the figure the manager wants to see.

The main risk is the arrays drifting apart. The names and values are matched by position, so TransferIncome and TransferFees must each sit at the same index on both sides. Whatever draws the rows presumably loops over these arrays. I still need to check whether it assumes a fixed row count or fixed prefab slots, and whether totals are summed from the getter arrays so transfers are counted in them. The new names probably need translation entries too. Setting the values is up to whoever does the transfers: the bid and move code should add to these fields on the current sheet, and I should confirm it does. A test should fill a sheet with distinct values and check that each label lines up with its value, including the two transfer rows, and that any totals include them.